When the pet on the last page of the open pet info view is released, the view stays on that released pet. The paging buttons are all hidden and pressing the deploy button throws a null reference. The view should drop back to the first page and show a pet that still exists.

Today ShowView(view) resets the sub-views and, for view 0, calls infoView.setInfo(curretnPage_). Nothing updates the open page when the pet list changes underneath it. After a release, curretnPage_ still points past the end of the list and CurrentToy is null. The info view keeps showing the old pet with no way to page, and the operate button works on nothing.

I'll have the UI subscribe to MainPlayer.Instance.ToyChanged in Awake and unsubscribe in OnDestroy. The handler re-runs ShowView(0), but only when infoView is active in the hierarchy, so hidden views don't redraw. Inside ShowView, a null CurrentToy resets curretnPage_ to 0 before the sub-view is filled. That is simpler than clamping to the last valid page, and the handler's comment on OnToyChanged says it also fires on deploy and rename, where a redraw of the same page is harmless. The test should give the player two pets, open the info view, move to page 2/2, and release that pet. It should then check that the view shows 1/1 with the remaining pet's name, and that deploy and recall still work.